The Initialize-* model-builder cmdlets in the SRM and Cloud Builder SDKs, such as Initialize-VcfCbHardwareSupportPackages, name their verb through the wrong PowerShell verb group. This should be corrected everywhere so the assembly builds and the verb is registered correctly, while every cmdlet keeps its current name.

Each Initialize cmdlet, including InitializeVcfCbHardwareSupportPackages, declares its verb in the Cmdlet attribute as VerbsCommon.Initialize. PowerShell puts Initialize in the data verb group, VerbsData, not in VerbsCommon. So that reference probably does not resolve and breaks the build, unless the project defines its own VerbsCommon, which still needs a look. The fix is to point the attribute at VerbsData.Initialize. Both constants would give the same string, so the cmdlet name, ConfirmImpact.None, OutputType and parameters all stay the same. A literal "Initialize" string would also work, but the typed constant keeps the code in line with PowerShell's verb tables.

The same pattern is in every Initialize cmdlet across both the Srm and CloudBuilder model namespaces. I need to search the whole solution so none are missed, not only the files I already know about. A test should confirm that the assembly compiles and that the module exports Initialize-VcfCbHardwareSupportPackages and its siblings under the same names, with no unapproved-verb warning on import.